The conversion wizard pages each use their own names for the same conversion and file types: ACDB_CONVERSION, WORKSPACE_TO_ACDB, CONVERT_ACDB, PL_CONVERSION, CONVERT_SWP, and so on. This makes the selected type hard to follow between pages and the controller. The pages should share one consistent vocabulary for conversion types, file types and page types, so that a choice made on one page means the same thing everywhere.

Today the conversion-type selection page starts m_convType at ConversionType_CW.ACDB_CONVERSION, which matches the ACDB radio button checked in the designer. The CheckedChanged handler switches between ACDB_CONVERSION and PL_CONVERSION. ValidatePageInfo passes for any value other than INVALID. The other pages compare the same field against WORKSPACE_TO_ACDB, CONVERT_ACDB, CONVERT_SWP and so on. A choice made here therefore has to line up with differently named members elsewhere, and that is fragile. I am moving the wizard onto the shared definitions reached through QACT_v3.ImageFileWizard: ACDB, SWP and CODEC for conversions, NONE as the unset value, and QWSP/ACDB/IMG/UNKNOWN for file types.

On this page I add the using directive. The starting value and the ACDB branch become ACDB, the PL radio button maps to SWP, and the validation sentinel becomes NONE, with its comment updated to match. I rename rather than add aliases, so the wizard keeps a single set of names. The configure, file-select, main wizard and base page files need the same treatment. A test should check that the default selection validates, that toggling the PL button yields SWP, and that forcing NONE makes validation fail.